The test helpers and the command-line driver each have their own code for faking a gamepad state and for finding which level's flag is shown. The two copies already differ: the driver prints "-" when no flag is active, while the test helper throws. There should be one shared way to set a pad and one to read the shown level, used by both, so the tests exercise the same paths the driver uses.

Right now the static Game test helper has Pad(n, x, y, buttons), which builds a GamePadState from XInputDotNetPure types and calls GamePad.SetState. Program's input loop builds the same state inline with its own lambda. Game.Shown() returns the name of the first active child of FLAGS through First, so it throws when no flag is active. Program.Status works out the same name by index with FirstOrDefault and falls back to "-". Keeping both copies risks them drifting further apart, and the tests end up checking code the driver never runs.

I'm moving both into Program as public statics: Pad with a required held string, and ShownLevel, which keeps the "-" fallback. Status and the driver's pad loop then call these. In Game I drop Pad and Shown along with the XInputDotNetPure using, and Start resets the four pads through Program.Pad with an empty string. Every caller has to change too: StartTests, PhysicsTests, InputManagerTests and ShowTests now call Program.Pad with an explicit "" where they relied on the default, and Program.ShownLevel in place of Shown. The semantic change is that a missing flag now shows up as "-" rather than an exception. The existing assertions on level names, such as KOH_Hill and FB_Pitch, should still pin the behaviour.